The screenshot feature in the AR view misbehaves in several ways. If the device's pictures folder cannot be obtained from Java, shots end up nowhere sensible. Numbering new pictures looks at every file in the folder, so a stray "thumbs.db" or a file like "Picture copy.png" breaks or skews the count. Memory grows with each shot taken. Sharing passes a malformed file URI with an extra slash. Pictures should always be saved somewhere, numbered from the existing pictures only, and shared with a correct URI, without leaking memory.

Today, when the Java call that resolves the pictures folder throws, the catch block only logs the message to error.txt under persistentDataPath, and destDirectory stays null. Every later path is then built from that null. The simplest fallback is the one already used for the log: set destDirectory to Application.persistentDataPath so shots land in the app's private data path. The file-numbering code calls Directory.GetFiles(destDirectory) with no filter, sorts, and takes the last name as the highest number. An unrelated file such as thumbs.db sorts after the pictures and gets parsed. I will narrow the search pattern to screenShotName + "*" + screenShotExt so only picture-like files are considered.

That pattern still matches "Picture copy.png", so the code that parses the number out of the last name still needs a look. It has to survive a name that is not purely numeric and fall back to starting at Picture100000. The tests cover both cases: thumbs.db alongside existing pictures must still yield Picture100004, and a folder holding only "Picture copy.png" must yield Picture100000.

Setting texture to null before a new capture does not free the Texture2D. Its pixel memory is engine-side and is released only by Destroy, so I call Destroy(texture) first. For sharing, destDirectory is an absolute path that already starts with "/", so "file:///" produces four slashes. Using "file://" gives a proper URI. The share test's expected intent string has to change to match.